The graph control leaks GDI resources. Each time its drawing buffer is rebuilt, for example when the control is resized, the previous buffer and the Graphics it was allocated against are never released. Over a long-running setup session this can exhaust handles. Buffer re-initialisation should release what it replaces.

InitBuffer asks the BufferedGraphicsContext `con` to allocate a new buffer into `bg`. It passes `this.CreateGraphics()` inline, so that Graphics object is never stored and never disposed. It also overwrites `bg` without disposing the old BufferedGraphics. Every call leaks both objects. InitBuffer probably runs more than once (resize or similar), so the leak grows with use.

I'll keep the target Graphics in a field, `gTarget`. Before allocating, I dispose any existing `bg` first, then the old `gTarget`, then create the new one. Disposing `bg` before the Graphics it wraps keeps the order sane. Both null checks cover the first call. I still need to check whether the control's Dispose releases `bg` and `gTarget` at teardown, since that would leave the final pair leaked. A test should call InitBuffer repeatedly and confirm the GDI handle count stays stable and drawing still works.